The Unit Pitch button on the cabling/unit form does nothing when clicked, so users cannot set or review the unit pitch for the current cable. Clicking it should let them edit the pitch, store it on the cable, note it in the design sheet memo, and record it in the process input parameters.

Right now BtnPitch_Click has an empty body, so the button is dead. The cable data already has fields for it: MoMain.ZCable[iConCnt].Unit_pitch and sUnit_pitch. There is an FmPitch dialog with PitchSpecified, DesignPitch and PitchText(), and an InputDel_Pitch helper that writes pitch entries into a Hashtable. I'll follow the pattern the other parameter handlers probably use. I take the per-process Hashtable from objMainParam[iProcIdx], or a new one if that slot is null. I preload the dialog from the cable's current values and return early unless it closes with OK. Then I copy both values back, write a memo line with MoMain.DesignSheet.WriteMemo, and add the entry under the "[연합피치] " prefix. Last, I store the table back into objMainParam[iProcIdx] so a freshly created table isn't lost.

Cancel has to leave the cable, the memo and objMainParam exactly as they were, and nothing is written before the OK check. A test should confirm that OK updates Unit_pitch and sUnit_pitch and adds the hashtable entry, and that Cancel changes nothing.